In the pip output graph parser, the variable holding the matching potential-private package is called `isPotentialPrivate`. That name reads like a boolean, but the variable holds a package object, which misleads readers. Rename it so the name says what it holds. Behavior must stay exactly the same.

Inside the loop over parsed packages, the code runs FirstOrDefault on `potentialPrivate` to find an entry whose Name equals `key`. The result is stored in `isPotentialPrivate`. The code then checks it against null and, if found, sets `resolvedDependency.PotentialPrivate = true` and copies the found entry's Version into `resolvedDependency.Id.Version`. The "is" prefix suggests a boolean, so a line like `isPotentialPrivate.Version` looks odd and invites confusion with the boolean `PotentialPrivate` property set right beside it. I'll rename it to `potentialPrivatePackage`, which says it holds the matching package or null.

I could instead split the lookup into a bool plus a separate fetch. That would add a second search for no gain, so a plain rename is better. The variable is local, so only its three uses in this block need updating. The lookup, the null check and the version override all stay exactly as they are. Existing tests covering private-package version overrides should pass unchanged, and no new test is needed.